The module layout type and its entries have unreadable member names: the layout is reached through `Layout.un`, and each entry's fields are `ue`, `ud`, `ui`, `um`, `uc` and `ub`. Code that reads modules is hard to follow and easy to get wrong. Give the layout and its entries meaningful names so their callers say what they mean.

Right now `Layout` is a `ModuleConfig`, and its entry array is reached through `Layout.un`. In this file, `ApplyModuleFlags` is handed `this.Layout.Modules`, and the status message after the fifteenth read appends `this.Layout.GetPackageName()`. Elsewhere the same array is passed as `Layout.un` and its entries are typed `ParamEntry`. I'm renaming the whole surface in one go. The type becomes `ModuleDirectory`, the array becomes `Entries` of `ModuleEntry`, and the fields become `Id`, `Address`, `Code`, `Type`, `PortType` and `ModuleName`. The method that builds the name string becomes `JoinModuleNames`. A partial rename would leave two spellings of the same thing, and the mixed `Modules`/`un` usage I see is exactly that problem.

All callers have to move together. That covers this file, the wizard's two `ApplyModuleFlags` calls, `BuildTreeReport`, the `Layout` field declaration, the constructions in `ProcessAsync` and the stored-layout loader, and `ApplyModuleFlags`' own signature. Behaviour should stay identical. A test should check that `ApplyModuleFlags` still makes `hfz` and `hga` visible for Id 34816 with Address 164 and 166. It should also confirm that the status string still carries the same joined module names that `GetPackageName` produced.